The analytics event pages (the 021 AnalyticChannelSetup and AnalyticEventConfiguration screens) name activities differently from the activity type enum in GuiClr.ImagePanel. Loitering, a stopped vehicle, line crossing, tampering and the temperature screenings are examples. When those pages hand over an activity by their own name, the enum does not recognise it, so the rule cannot be read or shown. Both vocabularies should resolve to the same activity. Activities the pages know but the enum lacks need a value of their own. Existing stored numbers must not change, because saved configurations rely on them.

The activity enum currently covers the Object* activities, the monitored-object cases, SceneChanged, the person temperature screenings and the radiometric entries. Its end is built relative to RadiometricTemperatureChange: AT_OCCUPANCY is +1 and AT_VCA_DETERMINE_PRESENCE is +2. The analytics pages use a different set of names, so a name-based lookup from those pages probably fails. Where an activity has a counterpart, the fix is an alias member set equal to it. For example, loitering maps to ObjectLoitering, line crossing to ObjectCrossesBeam, tampering to SceneChanged and occupancy count to AT_OCCUPANCY. No-activity and invalid both map to Unknown. The object type, subtype and zone-kind enums get the same treatment in parallel, so the pages' whole vocabulary resolves.

I could instead put a translation table in the pages. Aliases on the enum keep a single source of truth, though, and they work with any name-based parsing without touching each page. Some of the pages' names have no counterpart, such as the region forms of loitering, appear and disappear, detention, face detection and high-density counting. Those get fresh values from RadiometricTemperatureChange + 3 through + 15. They continue the existing relative numbering and do not reuse any value already stored. I still need to confirm that no existing member already sits in that range.

One edge case matters. Several names now share a value, so converting a value back to a name through ToString may return an alias rather than the original name. I need to check every place this enum is serialised by name. Those places should keep writing the names they wrote before, or be switched to writing numbers. A test should check three things. Each page name should parse to its intended value. Every pre-existing member should keep its numeric value. The thirteen new members should be distinct from each other and from every existing value.